The combat test that checks a touch costs 11 life, knocks the hero back and shakes the camera is unreliable. Other enemies, or the spawned enemy's own motion, can change the outcome. The test should measure only the single deliberate touch, so the life value it asserts is deterministic.

Right now ATouchCostsLifeKnocksBackAndShakesTheCamera spawns an enemy at (0.8, 1, 0) beside the hero and disables its EnemySamurai script. It then waits 0.1 seconds and expects PlayerLife to be exactly 89. Disabling the script stops the AI, but the enemy's Rigidbody may still carry whatever velocity it spawned with, so it can drift. Any other enemies still in the scene can also reach the hero within that window. A second contact, or no contact at all, would break the exact life assertion and the KnockedBack state check.

I'll keep the spawned enemy in a local variable and set its Rigidbody velocity to zero. Then I'll loop over Enemies and remove every other one through Waves.RemoveEnemy with 0 as the second argument. Going through Waves probably keeps its bookkeeping consistent, which destroying the objects directly might not do. I still need to check what that 0 means. The test keeps pinning exactly 89 life, the KnockedBack state and the camera moving away from its resting position.